The UI effects manager is hard to read. Every member access carries redundant `this.` and `base.` qualifiers. The flash coroutine counts time in a variable with a one-letter name and ends with a trailing `yield break` that does nothing. We want the class brought in line with the cleanup happening across the other UI scripts, so it reads like ordinary hand-written C#, with no change to how the error screen or flashing behaves.

Right now `ShowErrorScreen` starts `_Flash` on `errorScreen` with a 0.2 interval and 999 duration, and only does so if `errorRoutine` is null. `HideErrorScreen` stops the stored routine if there is one, deactivates the error screen's GameObject and clears the field. `Flash` is a public wrapper that starts the coroutine. None of that needs to change. The noise is the explicit `this.` on fields and `base.` on `StartCoroutine` and `StopCoroutine`, which add nothing because there is no shadowing here. I'm dropping them rather than keeping them for consistency, because the sibling UI scripts are being stripped the same way. Where a parameter does shadow a field, as with `this.target` or `this.body.text` in UIAmbientText, the qualifier stays, and I'll keep that rule in mind here.

Inside `_Flash`, I'm renaming `f` to `elapsed` so the loop condition against `duration` explains itself. The trailing `yield break` at the end of an iterator is implicit, so removing it doesn't change when the coroutine finishes. The toggle order stays the same: set inactive, wait half an interval, set active, wait half an interval, then add `interval` to the elapsed time. The waits still use realtime, so the flash keeps running when timescale is zero. There is no new behaviour to pin down with a test; a quick check that the error screen still blinks and hides properly is enough.